The salary transaction transfer in the payroll export has to follow two shared changes: the wizard helper library now lives under the Pelbenor namespace, and the platform session's send call expects an explicit HTTP method. Salary transactions must still be created on the platform exactly as before.

Today this file imports the wizard helper under its bare WizardHelper namespace. It sends each salary transaction with SendIgnoreNulls(transaction, "api/biz/salarytrans") and no verb. The new code, such as the shared list form, imports Pelbenor.WizardHelper, and the vacation-pay mapper calls SendIgnoreNulls with "post" as a third argument. So this page probably no longer compiles, or it relies on a default verb that I would rather not trust. I am updating the using directive and passing "post" explicitly. That keeps the request the same and matches how the vacation-pay transfer calls the session.

The transfer loop itself stays as it is: it stops on the first failed response, and lines sent earlier stay sent and linked. Other callers of SendIgnoreNulls and other users of the old namespace still need a check. A test should pin down that salary transactions still reach api/biz/salarytrans as creations and that a failure stops the loop.